The digital display shape's outline definitions use two terse constants, LW and T, whose comments call them a line width and a stroke thickness. The value they feed into the outline helpers appears to be a scale, so both the names and the comments mislead anyone adjusting the terminal or body geometry. I want these constants, and the matching ones in the sibling shape classes, to have descriptive names and accurate comments. The drawn shapes must not change at all. This is a readability fix that heads off wrong edits later.

In the digital display outline class there are two private constants. LW is 1.25 and goes as the last argument to the round terminal's circle, its lead line from -15 to -8, and the invisible point at +15. T is 1.5 and goes to the four pin lines at x = 9, 3, -3 and -9, running from y = 16 to 19, and to the body polygon. Their doc comments say "line width" and "stroke thickness", with trailing notes repeating that. Handing a "line width" to an invisible point makes little sense, which suggests the parameter is really a scale. I still want to check the helper's parameter in the outline store before settling the wording.

The abbreviations also mean different things in different places. In DigitalSource, LW plays the same role, but T is passed to the string helper as a label font argument, not as a thickness. In the connector class a constant named NUM_ARC_STEPS is passed to the invisible point helpers too, and a dependent-source constant is just called B. Someone reading T in one class and T in another would reasonably assume they are the same kind of value, and they are not. That is the real need: the name should say what the number does at its call sites.

I could keep LW and T and only fix the comments. That leaves the collision across classes and keeps names that point the wrong way. I could also fold the values into one shared constant. But 1.25 and 1.5 are different on purpose: the terminal and the body use separate values. Merging them would either change geometry or hide that difference. So each class keeps its own private const with the same value, named for the part it scales: terminalScale for the round terminal and bodyScale for the pins and body. I keep the value comment about the pin ports being 1.5 times the pin ends, and I reword the summary to speak of scale.

The main hazard is a reference left on the old name. Within this class, a leftover LW or T should simply fail to compile once the declaration is gone, which is easy to spot. I should still check whether any enclosing scope declares a constant with the same short name. If one did, a missed reference could quietly bind to a different value. Values, coordinates and the order of the outline arrays stay exactly as they are, so the fill-then-segments layering and the mirrored invisible point stay intact.

The same renaming has to go through the related shapes. In DigitalSource, LW becomes outlineScale and T becomes labelFontId, covering both string labels. In the connector class, NUM_ARC_STEPS becomes connectorScale, with its doc comment updated since all three helpers take it. In the source shapes, B becomes dependentSourceScale, and the four dependent-source circle calls follow it. The comments that mention those names need the same edit so they do not refer to identifiers that no longer exist.

A test should pin the outcome that nothing visible moves. For each outline array touched here, the circle, the lead, the invisible point, the four pins and the body polygon, the generated point data should match what the current constants produce. The same check should cover the digital source, connector and dependent-source arrays, so that a slip in the renaming shows up as a geometry difference rather than going unnoticed.